The report tests build their "computed file" by writing the two dams' values straight into the stored input array at fixed offsets. No user enters data that way, so the report is never checked against dams entered through the dam-data window (Form6). The dam pages also go unchecked: the test only confirms that the section titles are listed.

The fixture should enter its two dams the way a user does. The print test should then confirm that the dam pages show the entered values and the correct rate and judgement.

Today ComputedFile copies RateTests.Dams into inputs(100 + 8*I + I1), eight values per dam, for two dams. It sets inputs(41) to the dams argument and inputs(42) to 2, then calls Store before Form7 and Form13 compute. This bypasses Form6 entirely. Any handling Form6 does when its data is confirmed is skipped, so the report may be printing values that a real session would never produce. The print test only asserts on the section list from GOPRI, so none of this is pinned down.

I'll set inputs(41) to 2 and drop the direct writes. When dams is 1, I'll answer the dialog opened by Button104 with DamDataTests.Enter, using Radio601 as the judgement choice. I'll pass each RateTests.Dams row without its first element. Enter fills the remaining fields, and the leading value is probably the one Form6 derives from the radio choice rather than typing it. Enter is Private in DamDataTests, so it has to become Friend. When dams is not 1, no dam data is entered at all, which takes over what the flag used to control.

In the print test I'll assert on three values. PR(108 + 4) should be "30.000", dam 2's b as entered. PR(606) should be "214.7", dam 1's rate against Form7's Qr (86,400 / 40,249.2). PR(607) should be "OK". Together these check that values entered through Form6 reach the report and are judged against the computed flow.